The subarea face filters test `Info` against `FaceDataInfo.kSideAreaSurface`. Sibling classes test against their own unrelated enums for the same check. Faces tagged through the shared face-type scheme can be skipped or matched wrongly. The side-face filter should recognise element-slice faces consistently across all subarea data classes.

In this file, three loops over `this.Faces` / `Faces` pick out side faces by comparing `faceData.Info` with `(int)FaceDataInfo.kSideAreaSurface`. Two of them skip any face whose Info differs, and the third only processes faces that match. Related subarea classes do the same job with other constants: `QuantityInformation.LeftSideFace` and `Face.EInfo.Side`. Those are being moved to `EFaceType.kElementSlice`, with `kElementSliceNoSubtract` marking the seeded first face. If this class keeps its own enum while the faces are tagged through `EFaceType`, the filter matches on whatever integer `kSideAreaSurface` happens to hold. Loops and plane comparisons then run on the wrong faces or on none.

I use `EFaceType.kElementSlice` in all three places and keep the `!=`/`==` logic and the int cast as they are. I don't add a mapping layer, because one shared enum is simpler. I still need to check where this class assigns Info when it builds faces, so the tag and the filter agree. I also need to check whether other readers of `FaceDataInfo` remain. A test should build a face set with mixed Info values and check that only `kElementSlice` faces take part in the loop merging and curve extraction.